Several test classes each carry their own private helper for starting as a returning player: a fresh game whose prefs mark the tutorial as played, optionally with extra prefs lines, booted with a seed and waited to the main menu. The copies have drifted. Some take a single string and others a params array. They write prefs differently, and one boots without a seed. Every test that starts as a returning player should set this up the same way, and taking part in it should not mean copying the boilerplate again.

In GameOverTests, the private static Returning helper creates a TestGame and writes "ft\t1" plus any extra prefs lines with File.WriteAllLines. It then boots with seed 3 and runs "wait 3". The only thing the file needs System.IO for is that helper. Other test classes do nearly the same thing with small differences. CharacterMenuTests concatenates a string and callers embed "\n". InfoTests calls Boot() with no seed. PlayTests goes through PlayerPrefs and EngineHost.PrefsFile. So the need is one shared helper, not a fix in this file.

The GameOverTests version is already the most general: params lines written one per line, "ft" first. I'm lifting it onto TestGame as a public static Returning(int seed, params string[] prefs). The seed becomes a parameter because InfoTests used the default and PlayTests passes its own. InfoTests will pass 1, which I still need to confirm matches the default seed of Boot(). I keep it as a static on TestGame rather than a shared base class, because TestGame is already what every test disposes.

Here, each use becomes TestGame.Returning(3, ...) with the same prefs strings, and the System.IO using goes away. CharacterMenuTests keeps a thin wrapper that adds the CharactersBtn press, and its caller drops the trailing "\n". ShareTests and PlayTests chain their own commands after it. The existing assertions should pass unchanged: the game-over screens, the "180 coins left" log banner, and the gift order.